The Flamelance turret has no constructor of its own, so one built from a level (as a subclass like the BioHazard turret also needs) starts without its subtype, name, stats or fire damage. It should come out as a finished subtype-14 close-range fire turret at the requested level.

The class currently only overrides UI and behaviour methods such as GetRightUIInfo and assigns none of its stats. The other turrets are getting constructors of the form (int inLevel = 0, int inSubTypeData = 0), and PLBioHazardTurret needs to chain to base(inLevel, inSubTypeData). So the Flamelance must offer that same signature. It sets Name, Desc, m_Damage, SubType 14, market price, power draw, FireDelay, a 2000 TurretRange, Overheat_Time, Overheat_MinDelay and MyDamageType E_FIRE. No projectile speed, since it is a stream. Level goes last, after the base stats, as in the sibling turrets.

Because BioHazard runs this constructor first and then overwrites Name, Desc, SubType, price and damage type, anything I set here that BioHazard does not override becomes its default too: damage, power draw, range, overheat timing and fire delay. That inheritance is what I want. The sub-type data argument stays unused, and the doc comment says so. Tests should check that a new Flamelance reports SubType 14, range 2000 and E_FIRE, and that a BioHazard still reports 15 and E_BIOHAZARD while keeping the Flamelance's range and overheat values.